The wall-dead enemy script throws a NullReferenceException whenever no PlayerController is in the scene, for example right after the player is destroyed or before it respawns. It should keep running quietly and pick up the player again once one exists.

In wallDeadScript, both Start and Update call FindObjectOfType<PlayerController>() and read .transform from the result straight away. When there is no player, that lookup returns null, so the script throws every frame. In Update, the m_player == null branch exists to re-acquire the player. That is exactly the moment the player is likely to be missing, so the crash hits the case the branch was written for.

My fix is to keep the lookup result in a local, check it for null, and only then assign m_player. If the player is missing, m_player stays null and the next frame tries again, which is what the existing m_player == null branch already expects. I don't want to cache the player or add a try/catch; the null check is cheap and fits the existing retry loop. Other scripts such as bridgeDestroy, boss6 and EnemyGunBox get the same guard. A test should run Start and Update with no PlayerController and see no exception, then add a player and confirm m_player is picked up.